When a new message group starts while another is still playing, the old group's running playback keeps going alongside the new one. Separately, the word count for a message is wrong: a single word counts as zero, and multi-word messages come out off. Both should behave correctly.

When `_isPlaying` is set, the interrupt branch resets `_currentMessageGroup` and silences it, but it leaves the earlier group's coroutines running. They can keep typing or timing and overwrite or race the new group. Calling `StopAllCoroutines()` at the top of that branch, before the reset, ends them cleanly. That fits the comment that an interrupted group's triggers must not fire. Stopping every coroutine on this component is broad. It is probably fine because playback looks like the only work this component does, but I want to confirm that nothing else here runs as a coroutine.

The word counter only increments around whitespace, so it really counts state flips. "hello" gives 0, "a b c" gives 4, and runs of spaces add extra counts. The usual pattern fixes it: whitespace clears `inWord`, and the first non-whitespace character after that sets it and increments. A test should cover an empty string (0), a single word (1), leading, trailing and repeated spaces, and tabs or newlines. A second test should check that interrupting a group stops the old one's output and does not fire its triggers. The count probably drives display timing, so durations will shift.